Three test classes (report, ZT menu and ZT scan tests) each carry their own private helper that clicks a menu item, and each finds the item differently. Menu items nested inside tool-bar drop-downs, such as the 列表设置 entries, should be reachable and clickable through the shared UI test helpers. Then every test clicks menus the same way and a fix to that behaviour lands in one place.

Today `Tool` in the `Ui` module walks every ToolStrip on the form and calls `ts.Items.Find(name, True)`. Each test class has its own `ClickMenu`. ReportTests reaches the item through the form member by name. ZtMenuTests and ZtScanTests each write their own recursive search over `DropDownItems`. All three then call `PerformClick`, invoke the owner's non-public `OnItemClicked` by reflection, and pump. I would rather not depend on what `Items.Find` does with drop-down contents. So I give `Tool` an explicit recursion: a private `FindItem` checks each item's `Name`, then descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`, and returns the first match. The ArgumentException for a missing name stays as it is. A nested item is now found no matter how deep its menu sits.

With that in place, the three local helpers go away. Their calls, and `SetSplit`'s checked-state lookup, move to the shared `ClickTool` and `Tool`. Before I rely on it, I still need to confirm that `ClickTool` raises the owner's ItemClicked and pumps the way the old helpers did, because some handlers, like 列表设置's, probably react only to ItemClicked. The existing tests cover the new path: mnugridset, mnunote, mnunoteset, mnuexport, mnuimport, mnuPrintSplit and mnuNextGXShowPrevCompleted must still open the same forms and produce the same results.